When collecting bookmark nodes that have pending changes with the IncludeRoot traversal option set, the root node can end up in the result twice. It should appear at most once, so that callers applying or counting pending changes do not process the root twice.

In this traversal loop, each node popped from the stack is checked with HasPendingChange, and then its type is checked against the Include flags. A firstIteration guard is meant to skip the root here, because the root has already been tested earlier when IncludeRoot is set. The current condition also lets the root through whenever IncludeRoot is set. The old comment admits this: the root is tested a second time and may be added twice. The fix is to skip the root here based on firstIteration alone and leave the root to the earlier check. I also replace the comment so it states that only nodes below the root are tested in this loop.

I choose this over removing the earlier root check because that check probably handles the IncludeRoot case on its own terms. I should confirm it fully covers the root's type and pending-change conditions, so the root is not lost when IncludeRoot is set. Without IncludeRoot, behaviour stays the same. A test should run the traversal with IncludeRoot on a root that has a pending change and assert the root appears exactly once. It should also assert the root is absent when IncludeRoot is not set.